The demo app state starts with real-time protection already on, so the protect-first screen can't be walked from its "turn it on" step. Protection should start off in the demo, and the guarding flag and today's blocked count should follow the protection state instead of being hard-coded.

The seeded demo Status has ProtectOn, ProtectActive and Guarding all true, and ProtectToday fixed at 3. Because of that, a screen that should begin at "enable protection" opens on an already-protected state, and the demo blocked records show straight away. I'm dropping those seeds so protection starts off and only ProtectMode stays set to the VPN mode. I'll leave a short comment there saying why. The refresh path already derives ProtectActive from ProtectOn, mode "always" or state "connected". Guarding and ProtectToday, though, are never recomputed there, so they would stay stale after the user turns protection on.

So in that same update I'll set Guarding equal to ProtectActive. I'll take ProtectToday from the last entry of the demo week series, but only when _demoProtect.Week has exactly seven items, and use 0 otherwise. That ties the home line's "today" number to the chart instead of a separate constant. One edge case: ProtectToday now shows the week value even while protection is off. Whether that is acceptable, or the home line hides it, still needs a look. A test should check that the demo starts with protection off and not guarding. After enabling while connected, Guarding should be true and the count should match the week's last day.